In the Night Bird speca effect, the value computed from the caster's INT is called a turn count and described in turns. It is actually the buff length and the cooldown time. The naming should say what the value is and match the other speca effects.

NightBirdSpeca computes 20 + INT / 2 with integer division, so INT 15 gives 27. It passes that value as the last argument to AddBuff<BuffNightBird> when the caster is under control. After the DefaultEffectTime wait, it passes the same value to SetCooldownTime. Calling it specaTurnCount, with a comment about turns, suggests a count of battle turns. Since the value feeds SetCooldownTime, it is probably a length of time in seconds. I'll rename it to duration and reword the comment to say seconds. The same rename is happening in the other speca effects that currently use cost or intervalFrame for this kind of value.

I considered splitting the value into separate buff-length and cooldown variables. I'm keeping one variable because the buff and the cooldown are deliberately the same number, and two names would hide that. The change is local, so no callers are affected. The arithmetic, the rounding and the order of steps do not change. The cooldown is still set after the pause, even for a caster that is not under control and got no buff. A test should check that INT 15 yields 27 for both the buff and the cooldown. It should also check that the cooldown is applied when isUnderControl is false.